On some machines the POS application fails at startup because no motherboard serial can be read to build the Linkly POS id, and that failure takes down the whole launch. The app should still start in that case, with the failure logged and the id left empty for Setup to fill in. Startup should also run reliably on the STA UI thread.

Main is currently declared as async Task and marked [STAThread], and it awaits CPackage.CheckUpdateAvailability before the splash form is created. With an async entry point the STAThread attribute probably does not govern the thread that resumes after the await, so the WinForms setup that follows may run off an STA thread. I want Main to be a plain void method that blocks on the update check with GetAwaiter().GetResult(). That keeps everything on the original thread and still surfaces the task's exception directly rather than wrapped in an AggregateException. Blocking is acceptable here because no UI or message loop exists yet at that point. I still need to check that CheckUpdateAvailability does not depend on capturing a synchronization context.

The other problem is with LinklyPosId. When it is empty, it is set from GetDeterministicDeviceGuid, which the comment says throws when no serial is found. That exception currently escapes into the surrounding startup flow. I'll wrap only that call in a try/catch that logs through CLogger.AddErrorLog and leaves the id empty, and I'll update the comment so it says Setup fills the id in. Catching more broadly would hide unrelated database-connection errors. Tests should pin down that a throwing serial lookup leaves LinklyPosId empty and lets startup continue to the vendor-id step, that an existing id is never overwritten, and that the update check still runs before the splash appears.